The product manager's state is probably never saved or loaded with the rest of the game data. Also, closing the message box shown after a purchase does not reach the handler that ends the purchase dialog, so that dialog's state may never clear. Both should work.

Products implements ST_ISaveLoad and has a KEY. But its setup, which enables ST_PurchaseManager and calls SetOpenableDialog(true) just before Start, never hands itself to ST_GameData. The save system probably only walks registered objects, so the product state likely never reaches the save file. I'll register with ST_GameData.GetInstance().Register(KEY, this) at the end of that setup. By then the purchase manager and dialog flag are already set, and registering before Start lets data load early. I still need to check that Register copes with a second Products instance.

The purchase message box passes "OnMessageBox" as its callback. MessageBoxPanel deactivates itself and then calls SendMessage with that name and a bool. If Products has no matching method, the answer is dropped. mIsBootPurchaseDialog, which is set to true right after the box opens, then probably never gets reset. The name should be "OnClosePurchaseDialog", and I'll check that this method accepts the bool. Tests should cover two things: Products data surviving an ST_GameData save and a reset, and pressing OK on the purchase message reaching OnClosePurchaseDialog.